Saving a document fails once its document number or intermediate-document reference passes what a 16-bit integer can hold. Those two values are bound as small integers even though the columns are probably 11-digit ints. Separately, some failures escape as exceptions instead of returning false, or return false while leaving the connection open. Document numbers of any normal size should work. Every failure should release the connection and command and report false, so callers can rely on the boolean result.

In the insert method, pNUM_CPE and pFK_CPE_INTERMEDIA are declared as MySqlDbType.Int16 with size 11. The size suggests the procedure expects an int(11). Any value beyond the 16-bit range is wrong at the binding level, so sequences that have grown past that point break. Changing the declared type to Int32 fixes this. The values stay as they are, and Int32 matches how pNUM_CPE is already declared elsewhere in the project. The same parameter declarations in the other data classes need the same correction, or the bug simply moves.

The error handling is inconsistent. One method's catch (Exception) only sets flag to false and leaves the connection open. I make it close and dispose the connection and command, the same way the success path does. Another method catches only MySqlException. Parse, cast and null errors therefore bypass cleanup and reach the caller, so I widen that catch to Exception to match the catches I am widening in the sibling classes. Once the catches are widened, the comments in those classes that say such exceptions escape become false and must be reworded. One edge case still needs a look: if the failure happens before the command or connection object exists, calling Dispose on null inside the catch would throw. Tests should cover two things. A document number above the 16-bit range must round-trip. A malformed numeric or date input, and a DBNull output, must each return false with the connection closed.